The bit-flag editing routine in the CommonUtils namespace has leftover debugging variables with meaningless names. One computes a value that is never used, and another holds the re-encoded digit under an opaque name. Clean these up so the routine is easier to read and maintain, with no change in behaviour.

The routine picks the character at position bitbyte - 1 of options and expands it into a bit string with BitToArray. It then edits one bit in a StringBuilder and converts the result back with ArrayToBit. Before the expansion, a local named aa computes the same uppercased substring and is never read, so it is dead and only suggests a dependency that isn't there. The converted digit sits in a local named aaa, and that name says nothing about what it holds.

I'll drop aa entirely rather than reuse it in the BitToArray call. The inline expression is already there, and keeping a second copy invites the two to drift apart. I'll rename aaa to hexDigit, since ArrayToBit probably produces a single hex character that replaces the edited position. The prefix concatenation and the tail-copy logic stay as they are. Nothing should change functionally, so existing tests on this routine should pass unchanged. A useful test would pin down editing the last character versus a middle one.